Detecting .NET Framework 4.5 reports it as missing even on machines that have it. 4.5 is an in-place update to 4.0 and creates no policy key of its own, so the current check cannot find it. Clients that need 4.5 are then told to install something that is already present. The 4.5 check should give the right answer.

Right now IsDotNetInstalled turns the version enum into a key name and calls ReadLocalMachineRegistry on SOFTWARE\Microsoft\.NETFramework\Policy plus that name, so it only tests whether the key exists. That approach works for 3.5 and 4.0. It does not work for 4.5: 4.5 replaces 4.0 in place and writes no policy key. It sets the Release DWORD under NET Framework Setup\NDP\v4\Full, with a value of 378389 or higher. The result is that the DotNet_4_5 check always fails.

I will special-case DotNet_4_5. It should read Release through Registry.GetValue with a default of 0 and compare it to 378389 with <=, so a missing value reads as 0 and the check returns false. I will not add a fake policy key name, because no such key exists. The 4.0 fallback, which retries as 4.5, then starts working, and that retry sets the version to 4.5, so it cannot recurse. The sibling copy of this check in another file gets the same fix. Tests should cover Release values of 378389, one below it, and an absent value.